The SqlType enum members are cased inconsistently: some read as one word (Int, Varchar), others as camel-case compounds (BigInt, SmallInt, TinyInt, NVarChar, DateTime). Code that names these types should follow one consistent spelling everywhere, with no change in behaviour.

This typer holds a fixed list of SqlType values that XML-shredded reads accept: money and integer types, decimal and float types, character types, and date/time types. The list already uses Varchar, but it also uses the camel-case forms SmallInt, TinyInt, BigInt, NVarChar and DateTime. The enum is moving to the single-word spelling (Smallint, Tinyint, Bigint, NVarchar, Datetime), so every reference to the old names has to move with it. That includes the fold admission checks, the empty-string default sets, the decorrelation switch, the day-arithmetic helpers and the XML FOR EXPLICIT type sets, plus probably other files.

I could keep the old names as enum aliases, but that would preserve the inconsistency the rename is meant to remove, so I'm updating the references directly. SmallMoney, NChar, SmallDateTime, DateTime2 and TimeStamp keep their spelling in this list. Each entry has to map to the same member as before, so no type is added to or dropped from the set. A test should confirm that shredded reads of int, bigint, nvarchar and datetime values are still typed as they are today.